The batch runner's per-stage timings cannot be trusted. The stage calls inside the timed blocks appear to return lazily evaluated sequences, so their real work probably runs later and is charged to whatever consumes the results, and a failure may surface outside the per-iteration error handling. Each stage's cost and errors should be attributed to that stage. The Gillet-Johnson clustering choice should also run the Teitz-with-Gillet implementation.

In the processing loop, each stage's Processar call sits between a stopwatch's Start and Stop (ts1, ts3, ts5), and the result is kept as returned. If Processar yields a deferred LINQ sequence, which I strongly suspect, the stopwatch only measures building the query. The real work then happens when a later step enumerates it, possibly under another stopwatch such as ts4, or outside the try whose catch records the iteration's exception and rethrows thread aborts. Calling ToList() on each result forces evaluation inside both the timed span and the try block. I prefer this to moving the stopwatches around the consumers or changing every Processar to return a list, because it is local and does not touch the stage interfaces. Materializing could duplicate work if an implementation already returns a list, but that cost is trivial.

Separately, the clustering dictionary maps Clusterizacao.GilletJohnson to TelneRio.GilletJohnson.GilletJohnson. It should instead map to the GilletJohnson class in the TelneRio.TeitzComGillet namespace. The project references need a look to confirm that namespace is available. A test should check that a stage exception is recorded with its iteration, and that the stage timers cover the stage's real work.